The pin-type names used by our drawing code are a muddle. The same anchor point goes by several names: Center and MiddleCenter, Bottom and BottomCenter, Right and RightCenter. Corner names also flip their word order, as with TopRight. Readers cannot tell which edge or corner a label or symbol hangs from without checking the enum, and the mix invites mistakes when someone picks an anchor. I want every caller to use one consistent, unambiguous name for each anchor point. The drawings must come out exactly as they do today, with every switch symbol, label, pull box and text still landing where it lands now.

Right now this drawing code anchors its shapes with SdoShapePinTypes members that name only one axis or put the axes in varying order. The breaker image and its caption use Center. The side labels use Left or Right depending on isLeft. The wire letter uses Bottom on a horizontal wire and Top otherwise, and the pull box image uses Center. Other callers use BottomCenter, MiddleCenter, RightCenter and TopRight, and some of these probably mean the same point as the short forms. The problem is naming, not behaviour. One anchor has two spellings, and a single word like Left does not say that the vertical position is the middle.

The enum is moving to a single scheme: the horizontal position first, then the vertical. That gives CenterMiddle, LeftMiddle, RightMiddle, CenterTop, CenterBottom, LeftTop and RightTop. Every caller has to follow. In this file that means six spots around the breaker and pull-box placement. In sibling files it means the model text, the debug and diameter labels, the dialog's AddTextShape default and its RS485, USB and U1/U2 terminals, the piping kit image, the branch marker, the control wiring caption and the relay board image. The dialog code also picks up a renamed text-alignment member for centring, which is part of the same cleanup.

I prefer renaming the callers over keeping the old names as aliases. Aliases would keep the ambiguity I am trying to remove, and new code would go on mixing them. The code also hints at another route: keep Center and friends and just document them. But a bare Left does not say the vertical part is the middle, and TopRight versus RightTop would still both look plausible. One unambiguous name per point is the only form that settles this.

The real risk is mapping an old name to the wrong new one. Before I commit, I need to confirm in the enum that the old Left really anchored at the vertical middle of the left edge, and that Bottom and Top anchored at the horizontal centre. I also need to confirm that TopRight maps to RightTop and TopLeft to LeftTop, not to some other corner. If the old short names had different numeric values from what I assume, a text would jump. The comments in this file give checkable numbers. A switch pin at X 500 with isLeft puts the symbol centre at 470, the caption at 445, and the top label at X 485 for a width of 40. The right-anchored label next to the gShape has to keep running away from the switch, with RightMiddle when isLeft and LeftMiddle otherwise.

The USB terminal in the dialog is a small oddity. It is created with a right-middle anchor and then switched to centre-middle before its pin is shifted left by half its width. That sequence has to stay intact, with only the names updated, so the terminal still ends up where it does now. Anything else in the project that still uses the old member names will also need a look, since it probably stops compiling once those names go.

A test should pin positions, not names. It should draw a breaker with isLeft both true and false and check the symbol, caption and label pins and edges against the commented figures. It should place a wire letter on horizontal and vertical wires and confirm bottom versus top anchoring. A pull box should still sit centred on its point at 10 by 10, and the dialog's RS485, USB and U terminals should keep their frames and connection points unchanged.